Tests build concrete services and repositories by hand, repeating the wiring that the application does at startup. When constructor dependencies change, every test breaks or drifts from the real graph. Tests should get their services and repositories the same way the program does, by interface.

Right now this test creates a `NutrientService` directly from `TELRAVIK.Domain.Services.Implementation` and calls `GetNutrientList`. The sibling test classes are worse. They copy the whole SQLite repository graph by hand: `BlendRepository`, `FoodRepository`, `MixerRepository`, `FormulationnRepository`, `CustomerRepository` and the rest, with `Lazy<>` closures to break cycles. Any new constructor argument has to be patched into each copy, and the copies can quietly differ from the real wiring.

So I'm routing every test through a shared `TestServices.Get<T>()` that resolves from a container wired like the program's. Then the tests depend only on interfaces such as `INutrientService`, `IUserRepository` and `ICustomerRepository`, and the implementation namespaces drop out of the `using` lists. A per-class fixture would have been the other choice, but it would just move the duplication.

I still need to check whether resolved instances are shared across tests, and whether `TestDatabase.Reset()` still works with singletons. The test's assertions on `Min` and `Max` (2.5 and 3) should pass unchanged.